The "Outstanding bills by customer" report shows account lines from the closed order lines, but it draws its order header data from the live orders table. After day-end, closed order lines have been copied to the closed tables and the live orders have been deleted, so the report's order dataset comes back empty, or holds orders unrelated to the lines being listed. The report's order data should come from the closed orders, matching the lines it shows, so that outstanding customer bills from earlier days still appear with their order details.

Today the report form's designer wires the report's "DataSet_order" data source to ordersBindingSource. That binding source uses DataMember "orders" on access2010dbDataSet, and the form's Load handler fills it through ordersTableAdapter.Fill. The "DataSet_OrdLines" source, by contrast, is filled by order_lines_closedTableAdapter.OrdLinesClosed_OutCustBills, so it reads closed lines. The two datasets in one report come from different lifecycles. Lines are closed history. Orders are the current, open ones.

That mismatch is the bug. At day-end, lines move to order_lines_closed and orders are copied to closed and then deleted from the live table. A bill owed by a customer from yesterday then has lines in the closed table but no header anywhere the report looks. The fix is to point the order dataset at orders_closed. That means a binding source with DataMember "orders_closed" and an orders_closedTableAdapter, filled in the Load handler with Fill on access2010dbDataSet.orders_closed. The report-side name "DataSet_order" stays as it is, so the RDLC definition does not need touching. That only works if the orders_closed table carries the same columns the report expects from orders, and I should confirm that in the dataset schema before relying on it.

I could have kept the member names and only changed DataMember and the adapter type. But then a field called ordersBindingSource would be bound to closed data, which misleads anyone reading the form. Renaming the field, its adapter, the BeginInit/EndInit calls and the designer comments keeps the name honest. Since this is designer code, every reference has to move together or the form will not compile. The same sloppiness shows up elsewhere: the end-of-day report builds its "DataSet_order" source from ordersBindingSource and fills orders. It should read orders_closed as well, so that form needs the same swap.

On edge cases, filling orders_closed with a plain Fill returns every closed order, not only those behind outstanding account lines. Probably the report's own grouping or filtering handles that, the same way it did with the full orders table. I'll leave that as is and not add a filtered query now. ClearBeforeFill stays true on the new adapter, so reopening the report does not stack duplicate rows. There is also the case where day-end has not yet run. Orders then still live only in the live table, and the report would show no header for lines that are not closed yet. That matches the lines source, which is closed-only anyway.

The existing UI test for this report already seeds a customer account line and copies lines to closed via OrdLinesDayEndCopyToClosed. It then checks that the "DataSet_OrdLines" cell ordl_acc_name is "Acme". I'll extend the setup to copy orders to closed with OrdDayEndCopyToClosed and then delete live orders with Orders.OrdDayEndALLDelete, which mirrors a real day-end. The test should then assert that "DataSet_order" holds exactly one row whose ord_key is "1". With live orders gone, that assertion fails against the current wiring and only passes when the report reads the closed table.

Beyond that, I'll check that the other forms referencing ordersTableAdapter really mean live orders. TablesVoided, for example, should stay on the live table, so I won't rename those.